In the branch that fetches a missing file from the server as a zip archive, the local variables `filename2` and `filepath2` say nothing about their purpose. Give them descriptive names so readers can see they hold the zip archive's name and path. Behaviour must stay exactly the same.

When the file at `filepath` is missing and `localOnly` is false, this block builds the archive name by appending ".zip" to `filename` and `filepath`. It passes that name to `Client.DownloadFromZipStreamFromServer` with `Client.BaseDownloadURL`, `targetFolder` and `reg.Prefix`. If a stream comes back and the app is not shutting down, it calls `_UnzipStream` with the same name. The "2" suffix reads like a throwaway copy rather than the zip archive's identity. I'm renaming to `zipFilename` and `zipFilepath` because that matches the existing `filename`/`filepath` pair and states what each holds.

This is a pure rename, so the call arguments, the null check and the `IsShuttingDown` early return all stay as they are. Within this block the path variable is only assigned, never read. I'll still search the enclosing scope for other uses of either old name before renaming, so nothing is left pointing at them. No test change is needed beyond confirming the download-and-unzip path still builds and behaves the same.